When a vehicle starts following an animation target, it should glide from where it was to the target over the tween duration at an even pace. Today the position move is uneven and the rotation jumps, so the hand-off looks jerky.

The setup sets startTrans = transform, which stores a reference to the live Transform, not a copy. Each frame the update lerps from startTrans.position, which is already the position written the frame before. So the start point keeps moving, and the tween becomes a frame-rate-dependent ease toward the target rather than a linear move over tweenDur. Rotation has a second problem. It slerps the spine child's rotation but starts from startTrans.rotation, the root vehicle's rotation, so it can pop on the first frame whenever the two differ.

I'll store plain values when the follow begins: transform.position and spineComponent.gameObject.transform.rotation. The tween then uses those values. Copying the fields from startTrans at setup would fix position, but it would still give the wrong rotation source. I'll leave the startTrans assignment in place, though other uses of it still need a look. A test should check that at frac 0 both the position and the spine rotation match their values before the follow began. With a stationary target, the position at half of tweenDur should be the midpoint.